The full-report test for the profiling window now goes through a save file dialog, and under Mono that dialog can hang. A file dialog keeps the folder it showed last and opens there the next time. If that folder is a test folder that teardown has already deleted, the next dialog hangs. Tests also have no way to wait until the view reflects data that the source picks up on its own. The test base class needs a way for tests to answer a file dialog automatically, to wait for a condition, and to keep files out of the per-test folder. Without this the suite cannot run unattended.

Right now the base class writes every input file into the test's folder with Path.Combine(_dir, name). Dispose deletes that folder recursively. Pump runs ten DoEvents rounds with a short sleep each time. Nothing can answer a modal dialog. Click on "Create full profiling report" opens a save dialog, and it runs its own message loop, so the test thread blocks inside that call. The answer therefore has to come from within that loop. I plan to use a System.Windows.Forms.Timer. A background thread would not work, because Forms controls belong to the UI thread.

On each tick the timer looks for the last open form whose Modal is true. If it finds none it waits for the next tick. When it finds the dialog it stops, puts the path into the dialog's editable ComboBox (DropDownStyle DropDown) and performs a click on the "Save" button. These lookups depend on how Mono's file dialog is built, so they may break if that layout changes. The helper returns the timer so the caller can dispose it in a using block.

To avoid the hang from a stale remembered folder, WriteFile gets a besideDir option. With it, the file is written next to the folder as _dir + "-" + name, not inside it. Dispose then deletes the matching files in the temp path by the folder-name prefix. WaitFor pumps until a condition holds, up to 100 Pump rounds. The refresh test can then rely on the source watching its input file and not call StartClientRefresh. The report test should check that the .htm file is written next to the input and contains "init_io".